The special-building badge/clicker view model picks behaviour by comparing a scene object's TypeId against bare integers: 127, 138, 144, 850 and 149. Nobody reading it can tell which building each number is, and a renumbering elsewhere would silently break it. Please make these checks refer to the buildings by name, using the shared building type identifiers, so the intent (research center, industrial radar, skill point center, logistics center, bioreactor) is readable and stays in sync with the model. Behaviour must not change.

Today the view model compares so.TypeId with integer literals in three places. The subscription setup enables Technologies.OnChanged for 127 and Raids.LocationsChanged for 138. The clicker-type selection maps 138 to Radar, 144 to SkillPointCenter, 850 to LogisticCenter and 149 to Altar. The badge visibility check compares TypeId against 138 before looking at raid locations and the mine count. The numbers carry no meaning on their own, which is the whole problem: a maintainer has to guess that 138 is the industrial radar and 149 the bioreactor behind the "Altar" clicker.

I want to use the BuildingTypeId constants from Assets.Model.Base.Gameplay.Common.SceneObjectTypes instead, which means adding that using directive. I'd rather reference the model's existing identifiers than declare private constants here, because a local copy would just move the magic numbers one step and could drift from the model. The mapping I rely on is 127 to BuildingIdResearchCenter, 138 to BuildingIdIndustrialRadar, 144 to BuildingIdSkillPointCenter, 850 to BuildingIdLogisticsCenter and 149 to BuildingIdBioreactor; I still need to confirm each of those constants actually holds that exact value, otherwise the switch silently routes to a different building. Since they are used as switch case labels they must be compile-time constants of a type compatible with TypeId; if BuildingTypeId were an enum or a static readonly field the switch wouldn't compile, so that is worth checking too.

No logic changes: the same cases, same clicker types, same visibility condition. A test, if any, should pin that each of the five building type ids yields the same SpecialClickerType and subscriptions as before, and that only the radar shows the badge.